The matchmaking lobby still checks `SpecialEvent.CurrentEvent.eventType` against an event-type enum nested inside `SpecialEvent`. The project's event types now come from the shared top-level `SpecialEventType` enum, so the lobby is out of step and probably no longer compiles. It should read the shared enum, so that the top bar, the weekly-challenge bar and the event countdown behave as they did before.

The lobby compares `SpecialEvent.CurrentEvent.eventType` with the nested `SpecialEvent.EventType.None` in three places. The first chooses between the event top bar and the weekly-challenge bar. The second builds `eventFinishTime` from the event's end year, month, day and hour. The third, in the per-second queue-button check, computes time remaining against UTC now. The shared enum file declares a top-level `SpecialEventType`, which is where event types are meant to live. So I'll point all three comparisons at `SpecialEventType.NONE`. The logic stays the same, and only the enum being named changes.

I won't add a nested alias inside `SpecialEvent` to keep the old spelling. That would leave two names for one concept, and the shared file already has a home for it. I still need to check that `eventType` on `CurrentEvent` is now typed as `SpecialEventType` and that `NONE` is its "no event" member. If either is wrong, these comparisons won't compile or won't mean what they should. Other references to `SpecialEvent.EventType` elsewhere probably need the same rename. A test should pin two cases: a none-type event hides the top bar and shows the weekly challenge when one exists, and any other type sets the title and the finish time.